The skill-book mixing code uses vague local names, and that makes it hard to follow. In MixDataCenter, both loops over allSkillBook call their local "list", which suggests nothing about what the entries hold. In MixSkillPanelItem.SetData, the title config and its cast are named "tit" and "tit2". I want these renamed so each name says what it holds. Nothing the code does should change: the same level lookup, the same needMixBook contents, and the same title label text. The point is that the next person working on mixing can read it without tracing types.

In MixDataCenter, the first loop walks every key of allSkillBook. It casts each value to List<object> and compares ChooseId against each entry. On a match it sets Level from the key and breaks. That break only leaves the inner loop, so a later matching key still wins, as the existing comment notes. The second loop runs from Level up to SkillBookLevelCount. It pulls each level's list and adds every id other than chooseId to needMixBook. Both loops name the local "list", but its entries are skill book ids. In MixSkillPanelItem.SetData, "tit" is the raw skillBook.title object from the pet mini-json, and "tit2" is that object cast to a list and indexed by titleIndex.

I'm only renaming: "bookIds" in both MixDataCenter loops, and "titleConfig" and "titles" in SetData. I considered also fixing the break so the first match wins. I'm leaving that out because it changes which Level is picked, and it shouldn't ride along with a readability change. The same goes for the null that "as List<object>" gives back on a bad cast, and for the unchecked titleIndex bound on the title list. Both stay exactly as they are. SetData's parameter is also called "list", so I won't reuse that name for anything inside the method.

These are locals in both places, so no other file has to change. In MixDataCenter each loop declares its own bookIds inside its own scope, so the two don't clash. A test should show that Level and needMixBook come out the same for a given allSkillBook and chosen id, including a duplicate id under two keys. It should also show that lblTitle.text still matches the titleIndex entry of the skillBook.title config.